The admin window's login only reports success or failure as a yes/no, so callers and tests cannot see what the server actually answered, such as its status code. A failed login also shows its own hand-built warning instead of going through the window's usual reply handling. The user list's first column should be headed "Users". The login should hand back the server's reply, and its failures should be reported like every other request.

Right now Login runs the register-token query and turns the result into a bool: a null reply or a non-zero Status gives false. Only on success does it call OnLoggedIn. fLogin then sets fStatusLabel to the error and opens ErrorDialog.ShowWarning with "~RequestProcessingErrorOccurred_0_1" itself. That warning duplicates what the window's general reply check probably already does for other queries. The bool also throws away the reply, so a test can only assert false, not that the server refused with a real status. I'll have Login return the JsonRegisterTokenReply itself. I'll gate OnLoggedIn on fSucceeded(reply), and let fLogin pass the reply and error to fCheck, which I expect shows the same warning and returns whether the reply succeeded. I still need to confirm both helpers treat a null reply as a failure, and that fCheck's dialog matches the one I'm dropping. On failure the status label still gets the error.

Returning the reply means a transport failure now gives callers null rather than false. Any code that reads .Status directly has to handle that, so I'll search for other callers of Login. The existing test must change from Assert.False to asserting a non-zero Status while still finding "licence decision" in the error. Separately, the user list's first column key changes from "~UserName" to "~Users". The translation files probably need to be checked for that key.